The member names of shared enums such as COMM_INPUT_FILE and COMM_MEDIA_SIZE are inconsistent. The same value is spelled COMM_INPUTFILE_PDF in one place and COMM_INPUT_FILE_PDF in another. Callers should use one short, consistent set of member names so the code reads clearly and builds against the cleaned-up enum.

Here the condition that returns false compares Model.DataType against COMM_INPUT_FILE.COMM_INPUTFILE_PDF. Other places spell members of the same enum as COMM_INPUT_FILE_PDF, COMM_INPUT_LCDS or COMM_INPUT_FILE_LCDS. Custom media size shows the same drift: COMM_MEDIA_SIZE_CUSTOM, COMM_MEDIA_CUSTOM and COM_MEDIA_CUSTOM_SIZE. The enum members are being shortened, with the repeated prefix dropped: PDF, LCDS, IPDS, AFPDS and SIZE_CUSTOM. So every reference has to move to the new name, or it will no longer compile. I could add aliases and keep the old spellings, but that would leave the inconsistency in place. Renaming at each use site is clearer.

This edit is purely a rename. The grouping of the && and || in the condition stays exactly as it is, so its behaviour should not change. Other view models and models need the same update, including LCDS, IPDS, AFPDS and SIZE_CUSTOM users and the COMM_PRFILE_TYPE change to MEASUREMENT. Anything that depends on member names, such as EnumUtility.GetString, still needs a look in case the displayed strings come from the names. A test should confirm that a non-PDF data type still makes this check return false.